The enum that says which kind of tachograph card a file holds has an unreadable name, 뎊. It appears in TachographCard's card-type field and accessors, in the card-type lookup on the card file set, and in the factory switch. That makes card-type handling hard to read and search. It should have a clear, descriptive name, with no change in behaviour.

Right now TachographCard keeps its card type in a field typed 뎊, and the accessors 뎜 and 덷 read and write it through that type. CardFileSet.GetCardType casts the raw value from Get_Card_Type to 뎊. The read path that builds a CardFileSet stores its result in a local of that type before switching on it. The name says nothing about what the enum means. I'll rename the enum itself to TachographCardType so it matches the class and the GetCardType method. I'm not adding an alias or wrapper, because that would leave two names for one concept.

The rename has to cover every use together: the enum declaration, the return type and cast in GetCardType, and the field, getter, setter and local in TachographCard. Other references to 뎊 elsewhere in the project still need a search. The enum members, the cast and the switch logic stay the same. A test should check that reading a card still gives the same card kind and picks the same switch branch as before.